When the firmware settings screen opens while a firmware update is already pending, the polling for completion runs fire-and-forget. Any error it raises is silently lost, so the user never learns that checking the update status failed. Errors from that background check should be shown to the user through the normal alert mechanism.

At present the constructor calls pollForCompletedFirmwareUpdate without awaiting it when controller.FirmwareOptions.LatestFirmwareUpdateIsPending is true. That method loops on refreshFirmwareOptions with a Task.Delay of _refreshFirmwareOptionsPeriod between passes. If anything throws, the exception sits on an unobserved Task and nobody reports it. The same unawaited call happens inside the update flow, which is wrapped in a try/catch. That catch probably displays an alert, but it cannot see polling failures because the call is not awaited.

A constructor cannot await, so I'll add a small async wrapper that awaits the polling and passes any exception to _alertHandler.DisplayAlert. The constructor will call the wrapper instead. In the update path I'll simply await pollForCompletedFirmwareUpdate, so its failures reach the catch that already exists there. I don't want to put the try/catch inside the polling method itself, because then that outer catch would stop seeing the errors. Tests should check that when refreshFirmwareOptions throws during pending polling, the alert handler receives the exception on both paths.